After a dropped connection during a Baccarat Timer game, the automatic reconnect logs the player into the regular Baccarat zone, not the Baccarat Timer zone the game joined at start. The game's requests then go to the wrong zone. Reconnecting should return the player to the Baccarat Timer zone.

The reconnect handler shows a "Reconnecting..." indicator and waits 5 seconds. It then calls SFS.Connect and logs in again with UserStatics.username and an empty password. Any failure calls the handler again, so it keeps retrying every 5 seconds. The problem is the zone: it passes GameStatics.BaccaratZone, even though the table works in GameStatics.BaccaratTimerZone, which the game switches to on entry. After a reconnect the client therefore sits in the wrong zone. The timer game's extension requests, such as BetInfo and GetCurrentSessionInfo, probably go unanswered or reach the wrong handler. The fix is to pass GameStatics.BaccaratTimerZone instead. I'll also correct the comment, which currently describes the wrong-zone behaviour as if it were intended.

The retry loop, the indicator key "reCon_g" and the Connected callback all stay as they are. I should still check other reconnect paths in the project for the same hard-coded zone. A test should force a disconnect after entering the table, let the 5-second delay pass, and assert that SFS.currentZone equals GameStatics.BaccaratTimerZone afterward.